Transition rows in the tooltip transitions panel sometimes show wrong or stale progress. This happens right after a row is pulled from the pool and shown, or when a row is hidden. Each row should be set up only once it is visible, and hidden rows should not be refreshed every frame.

Right now, when a row is taken from the pooled list, both on first add and in ChangeRow, I call SetData(instance, index) before gameObject.SetActive(true). Whatever SetData does to the row's visuals therefore happens while the GameObject is still inactive. When it is then activated, its own enable logic, layout, or coroutines may probably run afterward and undo or skip that setup. I'll swap the order in both places so activation comes first and SetData runs on a live object. ChangeRow also sets the sibling index before this, and that step stays where it is.

In Update, every row in _rows gets UpdateProgressStatus each frame whether or not it is active. I'll guard that call with gameObject.activeSelf so inactive rows are skipped. activeSelf rather than activeInHierarchy is enough, because the panel's own state is already handled by the surrounding code. A test should check that a freshly shown row displays correct progress on its first frame, and that an inactive row never has its progress updated.